The scripted test runner's "expect" step gives up after about a minute of polling the program's output. Slower scenarios need more time, especially ones where faked time now runs more slowly. Without it they run out the clock and fail falsely. Expect should wait up to two minutes instead.

Right now an "expect REGEX" line flushes stdin. It then polls the accumulated output from `from` onward every 100 ms. It stops when the regex matches, when the process exits, or after 600 iterations, which is roughly a minute. The upload test now runs faketime at x30 instead of x100. Its "wait" steps and the later `tmrUpload_Elapsed fired` expectation therefore take more real time. The old loop bound can expire before the timer message appears. When the loop just falls through without a match, the script carries on and the failure shows up later in a confusing way.

The smallest fix is to raise the iteration count to 1200, which is about two minutes. I keep the 100 ms sleep so responsiveness stays the same. The loop still ends at once on a match or when the process exits, so fast scripts are no slower. I also update the comment so it says two minutes. A good check is that the faketime upload test now reaches its expectation reliably.